When a text box, numeric up-down or combo box in the main window has focus, plain keystrokes that are also bound to commands get swallowed by the command system. The command runs and the character never reaches the field. Typing in a text field should insert text as usual. Ctrl/Alt shortcuts and function keys should still run their bound commands wherever focus is.

Right now ProcessCmdKey checks that Application and CommandService are non-null and that IsCommandKeyProcessEnabled is true. It then looks up keyData in KeyBindings.Find and runs any enabled command it finds. It never asks where focus is. So a bare letter, digit, or Space/Delete bound as a shortcut is consumed before the focused editor gets it. I don't want to drop unmodified bindings altogether, because they are useful when the document or tab area has focus. I also don't want to flip IsCommandKeyProcessEnabled from every editor, which would spread state handling across many controls. A local check is simpler.

The check I'll add takes the first entry of FocusedControls. It counts as text input when that control is a TextBoxBase (covering TextBox and RichTextBox), an UpDownBase, or a ComboBox, and the key has no Control or Alt modifier and is not F1–F24. Shift alone still counts as typing, because Shift+letter is text. One thing to confirm is that FocusedControls yields the innermost focused control first. A test should check that a bound plain key typed into a text box reaches the box, and that Ctrl+key and F-keys still run their commands there.